The number-formatting helpers in Utils (the FormatSci overloads and GetPrecisionDigits) carry their own copy of the engineering and scientific formatting logic, and the same functionality exists in TestStepLib's Evaluator. Two copies can drift apart, so a value shown by a test step and the same value shown through Utils could be formatted differently. Utils should keep every public signature that callers use today, but its output should always match the Evaluator's formatting, so there is a single source of truth for how numbers and precision texts are formatted.

Right now Utils does its formatting itself. The one-argument FormatSci passes the number to a PrecisionEngineeringFormatter with the format string "{0:At4}". The (bool, double, int) overload either builds a "Pt" plus digits format for the same formatter, or, when UseEngineering is false, does the standard case by hand. It prints the number with "0.0########e+00", runs a compiled regex over the text to get the exponent, lowers that exponent to a multiple of three, and scales the mantissa to three decimals. GetPrecisionDigits parses the string and takes the rounded log10 of its absolute value. It returns -3 for an empty string and 0 for zero.

The problem is the duplication. TestStepLib.Evaluator already exposes FormatSci in the same shapes and a GetPrecisionDigits. Keeping a second implementation here means any fix or tweak in one place silently leaves the other behind. I want Utils to become a thin facade. Each public overload keeps its signature and forwards to the matching Evaluator method. Then AUTO_FORMAT, STANDARD_FORMAT, the reSci regex, and the System.Text.RegularExpressions import have no remaining users in this part of the file and can go.

I could have gone the other way and made Evaluator call into Utils. Utils is the generic helper class, though, and the evaluator is where formatting semantics belong to test steps. So delegating from Utils keeps the dependency pointing one way, assuming this project already references TestStepLib. I need to confirm that reference exists and that nothing in TestStepLib references back into this assembly, or I'd create a cycle. Another option was keeping the PrecisionEngineeringFormatter path for the simple overloads and delegating only the standard branch. That still leaves two definitions of "engineering with 4 significant digits", so full forwarding is cleaner.

Edge cases worth checking are the ones the local code treated specially. In the standard branch, a zero exponent printed with "0.0#############" and skipped the e-suffix. When the rebased exponent came out as zero, it printed only the n3 mantissa. A number whose text didn't match the regex threw "invalid scientific format". GetPrecisionDigits has the empty-string default of -3, zero giving 0, and the 9-digit rounding before the int cast. I should compare the Evaluator implementations against these behaviours and not assume they match. If they differ, callers of Utils will see a change. I'm also tightening the doc comments: the GetPrecisionDigits summary no longer spells out the empty and zero cases, since those are now defined by the Evaluator.

Beyond this file, PrecisionEngineeringFormatter may now be unused from Utils. I'll search for other users before deciding whether it stays. The remaining Utils members below, such as the inverse that turns a precision into text like "1E-3", are untouched. Their round-trip with GetPrecisionDigits should still hold.

A test should pin Utils output to Evaluator output for a spread of inputs: 0, 12345 with UseEngineering false (expecting "12.345e+3" per the comment), small negatives like -0.00123, values whose exponent is already a multiple of three, and the string overload with "1E-3" and "0.001". For GetPrecisionDigits it should assert "1E-3" gives -3, plus the empty-string and "0" results. It should also check that the int-to-text helper and GetPrecisionDigits still round-trip.